There is currently no way to mask the stretch of time the plot is showing. A user who wants to exclude that window has to build the mask by hand. The view model should turn the plot's visible time range into a mask source in the current project and mark the project as changed.

The view model already forwards axis work to the plot through SetAxis and SetAxisScale. It can reach MainVM.CurrentProject, and ScottPlott can report its visible window through GetCurrentMinMaxTime. So the pieces exist, but nothing combines them into a mask. I am adding a virtual method. It builds a Sorgente with a fresh Guid id, the name "Mask" and Maschera set to true, and gives it one IntervalloDateTime covering the visible start and end. It wraps that in an NsSorgente, adds it to project.Sorgenti, sets Status to ModifyStatus.Modified, and returns it so the caller can select or show it.

If there is no plot, no project, or an empty or reversed window (end <= start), the method returns null and changes nothing. I am not sure what the third constructor argument of NsSorgente means, so I still need to check whether false is the right value there. Tests should cover the null cases, a single interval matching the window, and the added source plus the Modified status.